Starting a race-mode level hangs forever when the rival's step pattern contains no step above zero, for example a move pattern of "00". Such a rival never reaches its goal, so the level should still start normally, stay in race mode and leave zero moves, instead of freezing.

In race mode, the level's start counts the race's moves from the rival's pattern. The method that computes `turnsFromGoal` starts at 0. It only enters its counting branch when `SwapsMade` is non-negative, `RivalStepPattern` is non-null and non-empty, and `RivalIndex` is below `CurrentRivalPathForFocalPoint.Count`. Inside, it caches `SwapsMade` and probably steps the rival through the pattern until it reaches the end of its path. If every step is zero, `RivalIndex` never advances, so the count probably never finishes. That matches the symptom: `InitFromBoardModel` never returns.

I'll add one more condition to that guard: the pattern must contain at least one step above 0, checked with `Array.Exists`. When it doesn't, the branch is skipped and `turnsFromGoal` stays 0, which is the honest answer for a rival that never moves. I'm not capping the loop at some iteration count, because any cap would be arbitrary and would still return a misleading number. A pattern that mixes zeros with at least one positive step still counts as before. I need to confirm that `System` is imported for `Array`.

The test loads level 12 with rival, companion and shoe pieces registered and sets `MovePattern` to "00". It runs `InitFromBoardModel` on a task with a 10-second wait so a hang fails rather than stalls, then asserts that `MyCompanionMode` is RACE and `MovesLeft` is 0.